The COM interop declarations for sequence files state their type-library attributes as hard-coded numbers wrapped in redundant casts, such as ((short)(64)) and ((short)(16)). A reader has to know the TypeLibFunc and TypeLibType bit values by heart to tell that these members and classes are hidden. Other interop files are moving to the same readable style. I want the hidden markers on InsertSequence, SequenceFileDifferOptions and SequenceFileDifferenceType to read by flag name, and the noisy casts gone from the interface attributes. The flag values the runtime and type-library tools see must not change.

Today every TypeLibType and TypeLibFunc attribute in this file passes a numeric literal through an explicit short cast. SequenceFile carries 4160. SequenceFileDifferenceSection, SequenceFileDifferenceSections and SequenceFileDiffer carry 4176. InsertSequence is marked with TypeLibFunc 64. The abstract classes SequenceFileDifferOptions and SequenceFileDifferenceType are marked with TypeLibType 16. The casts do nothing useful. A constant in range already converts to short implicitly, so the extra parentheses only make the attributes harder to scan. The bare numbers also hide their meaning.

For the single-bit cases I want the named flag. TypeLibFuncFlags.FHidden is 0x40, which is 64, and TypeLibTypeFlags.FHidden is 0x10, which is 16. Both attributes have a constructor that takes the flags enum, so the intent becomes visible and Value stays the same. Other interop files use the same names, for example on IEngine's hidden methods, _ApplicationMgrEvents and the step "Additions" classes. That keeps this file consistent with them.

For 4160 and 4176 I only drop the cast and keep the literal. Written as flags they would be combinations: 0x1040 is FDispatchable | FDual, and 0x1050 adds FHidden. RExecutor already spells out such a combination. Rewriting these values means decomposing each bitmask by hand, and one wrong bit would quietly change how the interface is described. The conservative step here is to remove the noise and leave that conversion for a separate pass.

One overload subtlety matters. A bare int literal like 4176 cannot convert implicitly to TypeLibTypeFlags, because only the constant 0 converts to an enum. So it binds to the short constructor. That is what the cast did before, so nothing about the binding changes. The enum overloads are chosen only where I write the enum explicitly.

The emitted custom-attribute blob will reference a different constructor for the FHidden cases. Anything that reads these attributes through the Value property still gets the same flags. Whatever else reads the raw blob probably still needs a look. A test should reflect over SequenceFile.InsertSequence, both abstract classes and the four interfaces, and assert that each attribute's Value equals the old numeric value: 64, 16, 4160 and 4176.